The test methods in DockDataRetrieverTests carry numbered prefixes, J1_ through J6_, in front of otherwise descriptive names. The prefixes carry no meaning for anyone reading test output and make the names harder to scan and search. The tests should be named purely for the behaviour they check, and what they do should stay exactly the same.

Every [Fact] in DockDataRetrieverTests, from J1_GetAllDockData_ReportsEachDock through J6_CloseDown_StopsDeviceNotifications, starts with a J-number. The rest of each name already says what is under test and what is expected, in the usual Method_Behaviour form, for example StartUp_SubscribesToDockDevicesThroughSns or Resume_ReportsDocksThatCameAndWentWhileAsleep. The numbers look like an ordering or tracking scheme, but it is unclear what they refer to. xUnit does not promise to run facts in name order, so they probably add nothing at run time and only clutter the test runner's output. I'll drop just the prefix and keep every other part of each name. I won't touch the bodies, so the Thread.Sleep in the resume test and the Retriever helper calls stay as they are.

Two names share the same StartUp_ start once the prefix is gone: StartUp_SubscribesToDockDevicesThroughSns and StartUp_ReportsConnectedDocksPresentAfterTenSeconds. Their suffixes still differ, so the method names remain unique and the class still compiles. Before I rename, I should search the solution for any trait filters, CI test filters or docs that select these tests by their J-numbered names. Nothing should need a new test. The check is that all six facts are still discovered and pass as before.